When a person is loaded and saved again without its date text being filled in, such as after changing only the email, the birth and graduation dates should survive. Today a re-save seems to lose or reset those dates, because the date strings are empty on a loaded entity.

The entity has FechaNacimientoString and FechaEgresoString as plain auto-properties under "No almacenadas". They are filled only when a person is built from form input. A person read back from the database has them null. Saving probably parses these strings into FechaNacimiento and FechaEgreso, so a second save of a loaded person would parse nothing and lose the dates. That parsing step still needs a look. I could change the save logic to skip parsing when the string is empty. Making the getters fall back to the stored date, formatted with "o", keeps every caller correct without touching the business layer. That assumes the parser accepts round-trip format. An explicitly set string still wins. A null date yields null.

The existing test saves from date strings, finds the person by name and pages the results. I'm extending it to change Email, save again, close the session and reload by Id. It should assert FechaNacimiento is 1998-03-02 and FechaEgreso equals Promocion.Egreso.